The helpers in UITools can only be called as static calls, such as UITools.RecursiveSearch(transform, "Close"). I want to call them straight on a Transform or GameObject, for example transform.RecursiveSearch("Close") and go.AddChild(parent), so UI code reads more naturally. Existing static call sites must keep compiling.

UITools is a plain, non-static class that holds static helpers. RecursiveSearch does a depth-first search that checks the node itself first. AddChild reparents a GameObject and resets its local position. Every caller has to write UITools.X(target, ...), which is noisy in scripts that do many lookups, for example a window's Awake that finds Level, Price, UpLevel and Close. C# extension methods need a static, non-generic, top-level class and a this modifier on the first parameter. So I make the class static and mark the first parameter of RecursiveSearch and AddChild with this.

Extension methods can still be called in the static form, so the existing UITools.AddChild(go, parent) and UITools.RecursiveSearch(t, name) callers keep working without edits. Making the class static also means nothing can instantiate it or declare instance members in it. I still need to check the rest of UITools and the project for any new UITools() or non-static members before building. A test should pin down that both call forms give the same result, including a match on the root node itself.